The projectile code does not match the project's current sound and API names. When a projectile with an owner unit hits, it still asks for the old damage sound entries instead of the death sounds, which are a regular death sound and a sub-boss variant for bosses. Callers of `ThrowAsProjectile` must also pass a parent weapon even when there is none, and `InstantKill` callers must always state whether the kill was flawless. The file should build and behave consistently with the renamed sound set. Common calls should get shorter.

Today the owner-unit branch in Projectile picks between `DamageSounds.Big` and `DamageSounds.Enemy`, depending on `ownerUnit.IsBoss`. Elsewhere the sound profile enums are being reorganised: `GuiSounds.WonLevel`, `PropsSounds.StoneBreak` and `BuffSounds.FrostRayBreak` replace the older names. So I move this call onto the death entries, with `DeathSubboss` for bosses and `Death` otherwise. The boss check and the `SoundType.Damage` category stay as they are. I still need to look at the profile to confirm that `Big` and `Enemy` are really gone and that these are the intended replacements, not just members that compile.

For the signatures, `Enemy.InstantKill` is gaining `flawless = true`. I give `Projectile.InstantKill` the same default so the two behave alike wherever a caller treats them interchangeably. `ThrowAsProjectile` gets `parentWeapon = null`. This is probably fine, since the method's guard does not reject a null `parentWeapon`; that guard checks only the profile, owner and game object. I should check that the body tolerates a null `parentWeapon` downstream. Defaults keep existing call sites working, which avoids adding overloads. A test should pin down that a boss-owned projectile plays the sub-boss death sound. It should also check that `InstantKill` without the second argument scores the hit as flawless.